The test that checks every known level key appears somewhere only requires the direction keys "D-1" and "D2". Sideways-falling rows now exist in the levels, for example level 17 where row 2 falls east. The test should also require "D1" and "D3", so those directions keep being exercised and cannot silently fall out of coverage.

The test builds an `expected` set from several sources: the tile and block enum names with their prefixes, a fixed list of direction, goal and system keys, and "TNONE" filtered out. It then asserts that nothing in `expected` is missing from `seen`. The fixed list names only "D-1" and "D2" among the direction keys. I infer those are fall-direction codes. The gameplay test for level 17, where row 2 falls east and is fed from column 0, suggests the levels now use further direction values.

I want to add "D1" and "D3" to the fixed list, keeping "D-1" and "D2". If I drop them from the list instead, a direction could vanish from every level unnoticed. Which direction each number means is not visible here, and I still need to check how `seen` is gathered. If no level uses "D3" yet, the test fails, and I have to confirm that some level actually contains each key. I should also confirm the key spelling matches what the parser emits.